Two tests cover the same scenario: a workbook that carries the JobUniqueID of a job that cannot be found is connected while another job is open. One test covers the user agreeing to remove the link, the other covers the user keeping it. Their setup, the dialog sequence and the assertions are near copies that differ only in the second answer and the expected outcome. I want the two collapsed into one parameterised test that states the rule plainly. The open job is adopted only when the stale link is removed. This keeps the two cases from drifting apart.

Right now there are two [Fact] tests in this class. Job02_AWorkbookOfAnotherJobOffersThatJobAndThenAdoptsTheOpenOne answers Yes to both dialogs. It expects the tab label "ObvaVo ◉" and JobUniqueID set to the open job's GUID. Job02_KeepingTheLinkOfAJobThatIsNotFoundLeavesTheWorkbookDisconnected answers Yes and then No. It expects the plain "ObvaVo" label and an unchanged "{another job}" property. Everything else is the same in both: the ObvaVoJob and AddInSession, the added workbook, the custom property, the Connect click, and the check that the shown dialogs are "Open Linked Job" then "Try Open Job". The one real variable is the answer to the second prompt.

I'll turn the first test into a [Theory] with two InlineData rows. Each row gives the DialogResult for the second dialog and the expected tab label. I'll rename it to Job02_AWorkbookOfAnotherJobOffersThatJobAndAdoptsTheOpenOneOnlyWhenItsLinkIsRemoved, because the name should state the rule that joins both cases. The first dialog answer stays Yes in both rows, since both cases accept "Open Linked Job". The expected property depends on the second answer. With Yes it is the GUID read from job.Read(). With No it is the literal "{another job}". I'll compute this inline and not add a third data column, because the GUID is only known at runtime and cannot be put in an attribute. Passing the label as data is fine because it is a constant. The `job` variable must stay bound in the using statement, because the Yes branch reads from it. The second test then goes away entirely.

The test should still check the dialog order in both paths. It should check that "No" leaves both the tab label and the stored link untouched. It should check that "Yes" makes the workbook take on the open job's GUID and show the connected marker. No production code needs to change.